Processing the same uploaded Excel file again, for example on re-index or publish, creates a fresh data descriptor every time. That throws away aliases the user edited, and it loads each sheet's rows into its SQL table a second time, so queries see duplicate data. Re-processing should keep the existing descriptor and leave each sheet's table holding its rows only once.

Right now `Process` always calls `GenerateExcelDataDescriptor` from the workbook structure and then saves it with `Update`. A second run over the same `FileUpload` therefore builds a new descriptor, and any column aliases the user set in the descriptor modal are lost. The sheet loading then writes into the table named by `worksheetExcel.Alias`, and nothing clears that table first, so every run adds the rows again. My plan is to look up the descriptor with `GetByFileUploadId(doc.Id)` and generate one only when that returns null. Before building each sheet's `DataTable`, I will drop the sheet's table through a new `DropTable` method on the SQL plugin, which uses `DROP TABLE IF EXISTS`, so the first run needs no special case.

I drop the table rather than deleting its rows because a user-edited alias can change the column names, so the table has to be recreated to match. One edge case: if the user renames a sheet alias, the table under the old alias probably stays behind, and that needs a look. I also need to check that `GetByFileUploadId` exists on the descriptor service. A test should process the same file twice and assert the row count equals the sheet's rows, not double, and that an edited alias survives the second run.